When a signed-out user picks a new language in the culture drop-down, the page never reloads, so the choice has no visible effect. The browser-side culture should still be stored and the page force-reloaded even without a signed-in session.

Today CultureDropDown sets the culture through "blazorCulture.set", awaits the post of the new name to "api/Langage", and only then calls UrlHelpers.NavigateTo with forceLoad. When nobody is signed in, the authorized HttpClient probably can't get a token and throws AccessTokenNotAvailableException. That aborts the handler before the reload, so the user stays on the old culture. I'll wrap only the post in a try/catch for that one exception and let the reload run after it. I won't catch every exception, because other failures should still surface. I also won't skip the post up front by checking auth state. The comment I'll write says MainLayout posts the name after the reload without a token, but I still need to look at MainLayout to confirm it does. I'll update the comment to match.

In the test I'll make Api throw an AccessTokenNotAvailableException with a RequiresRedirect result, then choose "en-US". The test should check that "blazorCulture.set" received "en-US" and that the first navigation has ForceLoad set. The existing success test should also assert ForceLoad.